When several search-in-script bars are open at once, keyboard shortcuts only work in the first one, and they can disappear or linger incorrectly as bars open and close. Each bar should have working shortcuts for as long as it is open, and a closed bar should leave no shortcuts behind.

At the moment, shortcuts are treated as shared across all bars. AddKeyBindings(m_window) runs only when OpenSearchInScripts.Count == 1, so only the first bar gets its own bindings. RemoveKeyBindings runs only when the dictionary becomes empty. Because the bindings are attached to a particular window through m_window, a second bar never gets any. Worse, if the first bar closes while others are still open, its bindings stay in place for a window that is gone. I'll make the decision per instance using m_shortcuts. A bar registers its bindings if its own m_shortcuts is empty, and removes them on close if it has any. This is cleaner than keeping a shared reference count, because each bar already owns its shortcut list.

I also want a null check on m_window before adding it to OpenSearchInScripts, so that a bar that failed to create a window does not register a null entry. I should check that RemoveKeyBindings clears m_shortcuts, otherwise reopening would skip the registration. Tests should cover: two bars open, both respond to shortcuts; closing one leaves the other's shortcuts working; and close followed by reopen registers the shortcuts again.